When importing rows into a web database, cancelling the import does nothing until every row in the table has been processed. Large imports cannot be stopped partway. Cancelling should take effect promptly during the row loop, so users don't wait for an unwanted import to finish.

The import builds a CreateInformation object with the table, ElementToEdit and the column associations, then hands it to importBackgroundWorker. The per-row loop over table.Rows makes a WebDatabaseItem for each row and maps the associations. Nothing in the loop checks whether cancellation was requested, so a cancel request is ignored until the loop ends. The loop has no access to the worker, so it cannot see CancellationPending.

I'll add a Worker property to CreateInformation and set it to importBackgroundWorker where the info is assembled. At the top of each iteration I check CancellationPending and throw CancelOperationException. I throw because the code already has that exception type, and it unwinds out of nested work more cleanly than a break would. The null check keeps any caller that builds CreateInformation without a worker working as before. I still need to confirm that the worker's completion handler treats CancelOperationException as a cancel and not as an error, and I need to decide what happens to items already created. A test should cancel partway through and check that processing stops before the remaining rows are handled.